Characters built at runtime, such as menu or preview copies, cannot take over the view-effect settings of an existing effects holder. Menu screens have no way to show an effect on them, and their effects never advance over time. These screens need working, animated effects.

UseViewEffectsData today holds the anchors (anchorTargetHit, anchorFX, anchorHead, anchorExtra), maxOverlays and permanentEffect, and applies the permanent effect through viewEffect.ApplyEffects(permanentEffect, true). A second instance has no way to get these values except by copying each field by hand. Nothing outside the battle flow can apply an arbitrary effect or tick viewEffect. So I'm adding CopyFrom to clone the configuration field by field. I'm adding SetupMenu(string), which applies a given effect with the same permanent flag, and UpdateEffects(float), which passes the time step to viewEffect.Update.

I'm keeping these as small wrappers rather than making viewEffect public, so callers don't depend on the internal effect object. CopyFrom copies references only, and the anchors will probably still point at the source's transforms. Callers that build a new hierarchy probably need to reassign them. The calls also assume viewEffect is already set up. A test should check that every field copies across, and that effects advance only when UpdateEffects is called.